Several menu pieces misbehave in edge cases. Resetting a car or level list builds a fresh set of cards but leaves the old ones in the scene, so the cards pile up with each reset. A panel switch placed outside its menu root cannot show a panel that lives under that root. Asking for the next tip on a level whose tip list is empty does not cleanly report that there is nothing to show. Each reset should leave exactly one card per entry, switches should show panels under their root wherever they sit, and an empty tip list should simply report no tip.

Today ScrollableListLevelsOld.Reset only calls BuildList. The earlier cards stay in the scene and in the cards list, so DeactivateAll also reaches cards from old builds. The fix is to destroy the earlier cards and clear the list before rebuilding, so DeactivateAll only sees the last build. Hiding the old cards would not be enough, because they would stay in the cards list and DeactivateAll would still reach them. ScrollableList and ScrollableListLevels probably have the same problem, so I need to check their Reset methods and give them the same cleanup.

PanelActivate.ActivatePanel looks up the panel to show with gameObject.transform.Find. That only works when the switch itself is the parent of its panels. The hiding step works from the switch's root, and showing should use the same root.Find, so that a switch elsewhere in the hierarchy can still show a panel under it. A name that matches no child should still leave every panel hidden.

Tips.NextTip already returns false for a level past the end of levelTips or one with no entry. An entry with an empty tips array gets past those checks and probably fails when it picks or cycles to a tip. I will add the zero-length case to the same guard so it returns false.

The tests need to pin down each case. After resetting CarList there should be 11 Card objects. After resetting LevelList and OldLevelList there should be exactly P.levels.Count level cards. A switch made outside MenuCanvas, with its root set to MenuCanvas, should make CarsPanel visible. Emptying the first level's tips should make NextTip(0) return false.